The PDF generation library passes the PDF byte buffer into the CFDI 3.2 and retention PDF builders by reference. This implies the caller must supply an initialized buffer, when really the builders only produce it. The calls should make clear that the byte array is purely an output, consistent with the builders' signatures.

Right now the generator calls `ef32p.crea_pdf` for version 3.2 invoices, and `lib_rt10.eRetencion.crea_pdf` for retentions, passing `bPdf` with `ref`. The builders only fill the buffer and never read what comes in. If their parameters are switched to `out`, which is probably part of the same effort in the other libraries, C# will not accept `ref` at these call sites. So both calls have to pass `out bPdf`.

The branch for 3.3 and anything else that uses the same pattern should be checked too, to keep all versions consistent. `bPdf` in this method probably comes in as an output parameter itself. Passing it with `out` lets the callee assign it without it being assigned first. A test should generate a PDF from a 3.2 CFDI XML and from a retention XML, then confirm that `bPdf` is non-empty and `mensaje` is empty.